Two problems turn up in matches. First, picking a card in the match's "Enable Test Mode" gives it to the side whose turn it is, but the card still shows its old face. The cards it changes on both sides can also end up belonging to the wrong side, and the AI may then fail to play on. Second, the wave when a card is put to use and the attack and retaliate effects never go away, so they pile up. Picked cards should show as themselves and belong to the right side. Effects should clear themselves.

Right now TestMode_Gameplay's card pick calls SetCard with a hard-coded 0 for the player's cards and 1 for the enemy's. The accessors it uses, GetHand, GetDeck and the enemy ones, follow the current side. When the current side is the AI, the cards it rewrites get the wrong owner side. The fix is to pass CurSide() and 1 - CurSide(). It also never calls SetCharacter, so a rewritten card keeps showing its old card. In the harness, "Activated" and the attacks are made as blank objects with no script, so nothing ever destroys them. I want Activated built with ActivatedScript and its wave parts. Each attack should get a DelayedDestroy set to 2 seconds, which matches how long the attack waits for it.

The test-mode test already checks that hand slot 0 becomes card 61. I'll add a check that its CardObject Identifer reads "Warrior 061/200". For every one of hand, deck, allies and resources, I'll check that each card's ownerSide matches its side. Those lists are fields on GameModel, and their access level may differ, so I read them by reflection with both public and non-public flags. After that, the test passes until it is my sacrifice phase again and checks that Host.errors is empty, so the AI really does continue.

For the effects, a new test counts objects named "Activated(Clone)" or starting with "Attack" or "Retaliate". It passes turns until at least one has been seen, the turn counter has reached 4, and it is my action phase. Then it waits 3 seconds, which is longer than the 2-second delay, and asserts the count is zero. Tracking the highest count seen makes sure the test doesn't pass just because no effect ever appeared.